Errors in the SolriVan tools are easy to miss. When something throws, the shared UI only writes the exception to the console, so the user gets no message. On top of that, the per-item data template builds a Grid with row definitions as children, which a template cannot hold. Failures should be shown to the user, and the item template should lay out properly.

At the moment the catch block around the shared UI work calls Console.WriteLine(e) and nothing more. In a desktop panel nobody reads the console, so a failure just looks as if nothing happened. I'll keep the console line and add a MessageBox that shows e.Message and asks the user to contact SolriVan Systems. The send and QA views are also gaining try/catch blocks with their own dialogs, so this fits in with them. I'm only passing e.Message and not the full exception, so the dialog stays readable.

The data template is built with a FrameworkElementFactory of typeof(Grid), and then RowDefinition factories are appended to it as children. The rows only exist to stack the Order label above the input when includeHeader is true, and to leave the input alone when it isn't. A template's Grid can't take row definitions as children. A vertical StackPanel gives the same stacking, so I'll switch to that and drop both RowDefinition appends. Any Grid.Row settings and the gridRows counter further down probably need a check afterwards. A test should confirm that the template builds, and that the label comes before the input when includeHeader is true and the input is alone when it is false.